Signing in again from a client that already holds a session does not work properly. The 001 client sends its session token with every call once a session is set, but the sign-in endpoints treat whatever token arrives as the identification token of a client system. A session token names no system, so the second sign-in is not made into the system the client is actually using. This affects both password and passkey sign-in. When the caller already has a session, sign-in should go into that session's system. Before sign-in, it should keep using the system's own token, and with no token it should use client system 1.

Today AuthenticateUser passes SessionToken straight through as the system token, or null when it is Guid.Empty. AuthenticateFido2 does the same inline. Downstream, the credentials check looks up a client system whose IdentificationToken equals that GUID. Before sign-in the client sends its system's identification token, so this works. Once 001 has a session, though, it sends the session's token instead. That GUID matches no client system row, so the lookup probably yields no system and the sign-in is not made into the caller's system. The controller already knows whether the token resolved to a session: RequestorId is above zero in that case, and ClientSystemId gives the session's system.

I'll put the choice in one private helper that both endpoints call. An empty token gives null, which means system 1. A token that names a session gives the identification token of the session's ClientSystemId, read from the primary database. Any other token is passed through as the system's own. I could pass a system id down instead, but the credentials and Fido2 paths both take a token, and keeping that signature leaves them untouched. The token has to come from the primary database, because a school's own database can give the shared systems other tokens. The authentication side is moving to resolve tokens against the primary database too, so the two sides agree. If the session's system has no row there, the helper returns null and the sign-in probably falls back to system 1; I should keep that in mind.

AuthenticateFido2 has to become async so it can await the helper. VerifyFido2 just delegates to it and needs no change. The test to pin this down signs in once, then calls AuthenticateUser with that session set. It should assert success and that the new session's authenticated system is the desktop system.